When the course provider reloads the meeting's documents, the autosaved copies of the open documents (the .sav and .note files kept in the user's temp folder) are left behind. Reload is supposed to start the documents fresh, so stale autosaves should be cleared as part of it. Otherwise old edits linger on disk and could be picked up again later. The added-document meeting scenario should also prove that reload removes these autosaves.

The cleanup loop in Form1 walks g_tempfiles and deletes tfilename + ".sav" and tfilename + ".note". The autosave files live somewhere else, though. My test expects them in the per-user temp folder, Path.GetTempPath() combined with username_64. They are probably named after the document's base name rather than its full temp path, so the existence checks never match and nothing gets deleted. The fix is to build the path the same way the autosave side does. That means temp_path + username_64 + "\" + Path.GetFileNameWithoutExtension(tfilename), plus the extension. Just appending the extension to the full temp path can't be right. The comment that g_tempfiles must still be filled here stays true: the loop has to run before the list is cleared. I still need to check that temp_path ends in a separator and that the autosave writer really uses the extension-less name. If it doesn't, the names will still miss.

For the test, I'll extend AddedDocumentJoinsMeeting. After both documents are open, I type text into each FormDocument's RichTextBox1 and drop Timer1.Interval to 50 so the autosave fires. Then I pump for 300 ms and collect the *.sav and *.note files from the user temp folder. Two documents with one of each should give four files. After ReloadDoc I assert that none of those paths exist, and that the two documents reopen as before.